The OCR line class exposes its fuzzy-match method as `SilimarTo`, a misspelling that differs from `SimilarTo` on single OCR strings. Anyone searching lines has to remember the typo, and the mismatch makes the API look like two unrelated things. Nearby code has the same kind of noise: locals such as `_this` and `_id`, a list of words called `strings`, a stray nested block, and redundant casts. I want the line method callable as `SimilarTo`, with clearer names and tidier code. Search results, scores and page indices must stay exactly as they are.

`SilimarTo` lowercases the line's text. If that text is longer than the value, it slides a window the length of the value across it and returns the best Levenshtein-based score. Otherwise it compares the whole trimmed line against the value as given, so case differences count as edits in that branch. Empty input gives 0. The word-matching method above it first collects the non-space, non-blank strings into a list named `strings`. It then slides a window of keywords along that list and reports the first start position where every keyword reaches `minAccuracy`. Further down, the amount-joining code wraps the merge of two tokens in a bare extra pair of braces.

Nothing here is broken in behaviour; the problem is readability. The typo is the worst of it because it is public. A reader who knows `OcrString.SimilarTo` will look for the same name on a text line and not find it. `_this` reads like a keyword, and `strings` sits right next to the `Strings` property it was filtered from, which makes the loop bodies easy to misread. I'll rename the method to `SimilarTo`, `_this` to `lineText`, and the filtered list to `words`, which says what it holds.

I considered keeping `SilimarTo` as a forwarding alias so nothing breaks. I'd rather not, because the point is to stop the misspelling from spreading. The document-level line search calls it and has to switch to the new name in the same step. I still need to check the rest of the project for other callers before dropping the old name. While in that search code I'll rename its `_id` counters to `pageIndex`, because that is what gets passed into each result. I'll also rename `testEngine` to `engine`, and the `fromCentertToCenter` parameter to `fromCenterToCenter`. Callers that pass that last one by name would need updating too, which still needs a look. The redundant second `(double)` casts in the string similarity and language weight divisions can go, since casting one operand already makes the division floating-point.

The braces need one careful check. Inside them, `if (!a2.HasValue) break;` is meant to leave the enclosing loop and drop the rest of the line. A bare block is not a loop, so that `break` already targets the loop. Removing the braces changes neither that nor the `i = i + 2` skip. `tmp` and `a2` simply move to the `if` body's scope, where nothing else shares their names. The renamed `words` list also doesn't collide with the `foreach (OcrString s ...)` variable or the `int s` counter, which live in separate scopes.

The edge cases to preserve are the ones the comments describe. A double space in the value yields an empty keyword that must still match a word. The window is cut short near the end of the list, so no match is reported there. The short-line branch still doesn't lowercase `value`, and empty line or value still returns 0. Casts, names and braces don't touch any of these.

Tests should pin current behaviour under the new name. `SimilarTo` on a line "abcd" with "bc" should return 1.0, as the doc comment says. A line no longer than the value should be penalised for a case mismatch, and empty input should give 0. `FindStringInLine` should return the same lines, scores and page indices across a multi-page document. A keyword sequence that would only match in a truncated window near the end should produce no match, and joined amount tokens should parse as before.